The progress-bar code in CarGame's update uses the vague local names result and resultB. They say nothing about what each value means, so the mapping is hard to follow. Rename them to say what they hold, without changing how the bar moves.

In CarGame the bar position comes from two locals. The first, result, is toMove's y position scaled by 100, divided by -147, then divided by 100 again. The comment just above explains it as the fraction of the scroll done, with -73.5 giving 0.5. The second, resultB, moves the bar from progressBarInitialY toward 0 by that fraction, and then bar.localPosition takes it. The names hide all of this, so a reader has to work it out from the comment. I'll call them scrollFraction and barY, which match the comment's wording and the Y component they fill. LampionGame is getting the same kind of rename, with abc becoming progressFraction, so the naming stays consistent between the games.

This is only a rename. The arithmetic stays exactly as it is, including the odd *100 and /100 pair, so behaviour can't change and there are no new edge cases. I'll simplify that formula in a separate change rather than mix it in here. Both names are used only inside this block, so nothing else has to change. A test, if we add one, should check that toMove at y = -73.5 puts the bar halfway between progressBarInitialY and 0, as it does today.